The receive path in BaseTCPModule and the tag extraction in NetworkManager.extractMsg pass an explicit ordinal comparison on some string calls but not others. StartsWith and IndexOf on the bit-code opening and the message tags carry it. IndexOf on MESSAGE_DELIMITER and the Contains checks do not. The maintainer wants these lookups back in the plain default form, the same in both files. This keeps the parsing code uniform and easier to read. Bit-code buffering and message extraction must keep behaving as they do today.

In BaseTCPModule, the incoming message is checked with StartsWith against NetworkCodes.BIT_CODE_SIGNAL.m_Opening. The byte count is parsed from the text between that opening and MESSAGE_DELIMITER. The same StartsWith check ends the extractMsg loop early. Both pass StringComparison.Ordinal. The delimiter IndexOf and the Contains checks beside them do not. In NetworkManager.extractMsg, every IndexOf on a_StartTag and a_EndTag passes the ordinal argument. That covers both the Substring that builds FinalString and the one that cuts the block out of a_Source. The result is a mix of styles inside single expressions. I want the plain overloads used throughout.

The catch is that plain StartsWith(string) and IndexOf(string) are culture-sensitive, not ordinal. Contains(string) and IndexOf(char) stay ordinal. So this is not purely cosmetic. START_OF_MESSAGE and END_OF_MESSAGE are converted with ToString(), so they are probably single characters. If they or m_Opening are control characters, a culture-aware comparison may treat them as ignorable. It could then match at the wrong index, or Contains and IndexOf could disagree. In extractMsg that disagreement feeds straight into Substring lengths. I need to check what these constants actually hold before relying on the defaults.

Both files have to change together so the tag lookups agree. A test should feed a framed bit-code message through the receive path and pin down a few results. The parsed m_BufferCounter and m_TotalMapBytes must be correct. extractMsg must return each message in turn and leave the remainder intact. The loop must still stop when the remaining text starts with the bit-code opening. The test should also run under a non-invariant culture to expose any shift in indices.